Using a lockpick with no picks left prints "Haven't got any more picklocks left..." but still unlocks the door, so players get in for free. Separately, after a thug encounter, choosing to bribe or flee prints the gun-drawing line. Each option should get its own fitting message.

Right now the door handler clears `dest.locked` whenever the command is "shoot" or "lockpick", before the separate "lockpick" block runs. That block probably prints the out-of-picks message and handles the count, but by then the door is already open. So a lockpick should only unlock when `Adventure.PickLocks > 0`, and "shoot" should keep unlocking as it does now. Because `&&` binds tighter than `||`, I can add the pick check to the lockpick side of the existing condition with no parentheses. The check has to read the count before anything decrements it, so it belongs in that first condition. I still need to confirm the lockpick block decrements only when a pick is available. The test should click "Use a lockpick" with zero picks and assert the place stays locked, then set one pick and check that the count drops to 0.

The thug switch has a copy-paste slip: the "bribe" and "flee" cases both reuse the gun-drawing text, "You draw your gun and the thugs flee." I'll write separate lines, one for paying the thugs off and one for running away. `Main.GlobalReset()` still runs afterward for every choice.